Several receipt-building methods in the POS code carry clutter: temporary strings that only hold a value until it is returned, StringBuilders that are never used, and numeric conversions that go through needless Convert calls and casts. The receipt text and totals must stay exactly as they are, but the code should be simpler to read and maintain.

In getItemListingForReceipt, preBilled exists only to hold preSnazzy.ToString() until it is returned. The customer price is built as Convert.ToDecimal(0.01) times Convert.ToDecimal(Convert.ToInt64(MarkupRate * Convert.ToDecimal(.1) * s.WholesalePrice)). I will return the builder's string directly and use the decimal literals 0.01M and 0.1M, relying on the implicit long-to-decimal conversion. The product stays decimal, and Convert.ToInt64 still rounds it the same way before scaling by 0.01. Converting the double 0.1 to decimal gives exactly 0.1, so the value does not change. I am keeping the arithmetic in decimal on purpose, because a double literal would mix types and could change how the price rounds.

The same cleanup applies elsewhere. There are StringBuilders in the connection code that nothing uses, and a pass-through temporary in the header and listing methods. prepareReceipt copies a string into a builder and back out, so it can simply return the string. The (decimal) cast on WholesalePrice comes off, with the caveat that this assumes WholesalePrice is a decimal that accepts a long implicitly. A test should pin the receipt text and the SubTotal and Tax1 values for a few items, including a MarkupRate * 0.1 * WholesalePrice product whose fraction is exactly half, so that the rounding stays identical.